The generated immutable config classes are meant to extend the abstract value types in AbstractOptimizationConfig. Their list accessors, such as jobViolations and unassignedElementIds, do not yet implement the base declarations. We want them wired in so the abstract contracts hold and the project compiles.

Right now this class declares jobViolations() and unassignedElementIds() as plain public methods. They return the held violations and unassignedIds lists directly, which are immutable and never null. The abstract bases in AbstractOptimizationConfig declare the attribute accessors as abstract, so each body-less accessor has to be implemented by the generated subclass. C# only treats a method as an implementation when it is marked override. Without that modifier the compiler flags the subclass as not implementing the abstract member, and a same-named public method hides the base one. So the fix is to mark both accessors override, keeping the bodies, the return type and the Signature and JsonProperty attributes as they are.

The same applies across sibling classes: routes, relatedNodeIds, pairs, zoneCodes, trips, typeNames and typesWithExpertise. This class's matching base declarations are probably abstract and probably return ImmutableList; I still need to confirm that, because override requires the return types to match. A test should call both accessors through the abstract base type. It should check that they return the held list, that the list is non-null (possibly empty), and that JSON serialization of the two properties is unchanged.